On the client map page, a supervisor with several direct reports only sees the team under the first of those reports. The technicians reporting to the other direct reports are missing from the employee dropdown and from the map's client/employee pairs. The page's data calls also have two other problems. They can answer for a different user when someone else opens the page in between. They accept whatever company code the browser sends. I want the map to show the supervisor's whole two-level team. Each user should get data for their own identity and their own company only.

The page keeps codFunc, codUsu and codPerfil in private static fields, so every request shares one value. If a technician loads the map and another user then loads it, the technician's later calls can run with the other user's identity. I am making those fields per-instance. RetornarFuncionarios then has to read CodPerfil and CodUsu from the session, which means its WebMethod needs EnableSession = true. RetornarClientes converts the codEmpr argument straight to an int. I am switching it to Utils.EmpresaDaSessao so the company comes from the logged-in user. The request argument is then presumably only checked against the session. I still need to look at what that helper does on a mismatch.

When loading the dropdown for a gestor, the code takes funcionariosGestor[0] and appends only that person's subordinates. It should loop over every direct report and append each one's subordinates. I am iterating over a ToList copy so that growing funcionariosGestor inside the loop does not disturb the enumeration. The same single-manager shortcut probably exists wherever RetornarClientesFuncionarios builds its list, and that needs a look too. The new test reads from it.

In the technician test, I am keeping the technician's browser in its own variable and having the other browser reopen the page before calling RetornarFuncionarios. The result must still be exactly codTecnico. The test also calls RetornarClientes with codEmpr "1" from a technician of a different company, and the response must not contain a "d" payload. A second test builds a supervisor team with TarefaTests.Equipe and records a recent position for each member with Ponto. It then asserts that every member appears as a dropdown option. It also asserts that the CodFunc set from RetornarClientesFuncionarios equals the team, compared after sorting both sides so order does not matter.